The game code is hard to read. Many locals have meaningless names such as `@object`, `p`, `p2`, `num`, `res` and `gameObject`, and a few expressions carry needless noise. I want clearer names and simpler expressions throughout, with gameplay unchanged, so the code is easier to maintain.

In the colour module, `LoadConfig` loads "ColorConfig" through a `ResLoader` into a local called `@object`. The verbatim-identifier escape only makes it harder to read. I rename it to `asset`. The null check, the `Log.e` message, the `Recycle2Cache` calls and the `Object.Instantiate` copy all stay exactly as they are. The other files get the same treatment: `num` becomes `blockCount`, `p`/`p2`/`p3` become the effect names, and `res` becomes `prefab`. The literal 10 in the score call moves to a shared constant.

`GetBlockColor` divides `blockCount` by `m_MaxBlockCount` with an explicit `(float)` cast. I want to drop that cast, but only if `m_MaxBlockCount` is a float field, which makes the cast redundant. I still need to confirm its declared type. If it is an int, removing the cast turns this into integer division. `precent` would then collapse to 0 or 1 and flatten the colour gradient, so the cast would have to stay. A test should check that `GetBlockColor` returns intermediate gradient colours for counts between zero and the maximum, and that `LoadConfig` still returns null and logs when the asset is missing.